After calibration, MaxLevelForSine sometimes ends up 1 dB higher than the floored level that all the other bounds and the digital scale (UZeroDigital) are based on. With a measured level of 99.6, for example, the sine maximum ends as 100 while noise, minimum and digital zero all come from 99. The limits should be mutually consistent, all derived from one level, so that generated sine levels match the digital scale and the other bounds.

Right now, in the calibration block after Funkcje.CalcUZero, MaxLevelForSine is set to Floor(Funkcje.LevelCalc(MeasuredVoltage)). MinLevelForSine, MinLevelForSine_TRUE (16-bit offsets 90 and 96, 24-bit 100 and 138), MaxLevelForNoise (minus 12) and UZeroDigital = OneOverSqrtTwo * 10^(-MaxLevelForSine/20) are all computed from that floored value. Then MaxLevelForSine is overwritten with Round(LevelCalc(...), 0). Whenever the fractional part is above 0.5, or exactly 0.5 with an odd floored level, the sine maximum sits 1 dB above the base of everything else, including the digital reference. So a sine requested at the reported maximum would be scaled against a UZeroDigital for a level 1 dB lower and could exceed the calibrated headroom. The existing comment even says to keep the overwrite after those lines, which documents the mismatch rather than justifying it.

I could instead round once at the top and feed that into all bounds, but rounding up claims a level the hardware did not reach, while flooring stays conservative. So I will drop the trailing overwrite and let the floored value stand everywhere, and I will update the comments so the example reads MaxLevelForSine 99, MinLevelForSine 9, MinLevelForSine_TRUE 3, MaxLevelForNoise 87. A test should check that for 99.6 on a 16-bit card all four limits match those values and UZeroDigital corresponds to 99. Places that display or store MaxLevelForSine probably still need a look, since they will now see values 1 dB lower in those cases.